Some local variable names in the sheet parser don't say what they hold, and that makes the code hard to follow. The row-reading loop keeps a flag called allEmpty that actually becomes true when a row has content, so it reads backwards. The option-set builder counts option values with a variable called fx. I want these renamed to match their meaning, with no change in behaviour.

When the parser reads sheet rows, it copies each row's cells into an array. It sets a boolean to true as soon as any cell is non-null with a non-empty string, and it adds the row to the data table only if that flag is set. The logic is right, but the flag is named allEmpty, so "if (allEmpty) add the row" looks like it keeps blank rows. The comments above it already describe the real intent. Renaming it to hasValue makes the name agree with the condition and the comments. I could instead invert the flag to match the old name, but that would touch the logic for no gain. Similarly, in the option-set builder, fx is the integer passed to OptionMetadata for each label, starting at 0 and incrementing in sheet order. optionValue says exactly that.

Both renames are local to their methods, so no callers change. The comma splitting without trimming stays as it is. The companion document generator is getting the same naming cleanup (p, body1, mainDocumentPart1). An existing parsing test probably already covers this: blank rows are skipped, and "Red,Green,Blue" yields values 0, 1, 2. It should pass unchanged.